Two image operations misbehave at edge cases. The adaptive rank order filter should treat an isolated dark pixel in an otherwise uniform bright area (100) as noise and replace it. Dividing by an all-zero second image should finish without an error and give a defined result everywhere, not a failure or garbage.

For the adaptive rank order case, I take a 12×12 source filled with 100, set pixel (5,5) to 0, and run the task with AdaptiveRankOrderComplexProcessor as its KernelProcessor. Output (5,5) must then be 100. The existing rank tests only cover the plain median path. The adaptive processor probably mishandles a speck at the dark extreme of its window, either in the noise decision or in choosing a replacement. I will check its extreme-value comparison and its window-growth bounds before changing anything.

For the division case, a Divide whose SourceImagePointer2 is an 8×4 image of zeros currently probably faults or returns undefined values. I want Run to come back with a null Exception and all 32 destination pixels equal to 200. I still need to confirm that 200 is what the zero-divisor rule gives for the first operand a, rather than something this particular input produces by accident. Both cases go next to the existing tests for these operations.